The colosseum subtitle on the real-time PVP panel shows the wrong tier. A player with a high colosseum score gets the name of the lowest tier their score qualifies for, not the highest. The subtitle should show the highest contest tier the current score has reached.

In SetColoseumSubTitle I fetch the contest info list for 103 and sort it ascending by openLevel. The loop that follows takes the first entry whose openLevel the current colosseum score reaches and then stops. With ascending order, that is the smallest qualifying openLevel. So any player who clears the first threshold is probably always labelled with the bottom tier. If no entry qualifies, the 8003001 fallback name is shown and the entry-time label is left unchanged.

The smallest fix is to reverse the comparer so the list sorts descending. Then the same early-exit search lands on the largest openLevel the score reaches, and the loop body and the fallback stay as they are. I could instead scan the whole list and track the maximum. But flipping the sort keeps the existing loop, and I update the comment above it to say descending. A test should pin down three cases: a score between two thresholds picks the lower of the two, a score above every threshold picks the top tier, and a score below all thresholds still shows the fallback.